The EDM function translation code reads function expressions through accessors with opaque single-letter names. The name is fetched via g(), the argument list via h(), and niladic, aggregate and built-in status via f(), c() and d(). Quoting helpers and the type-kind getter are just as cryptic. Nobody can tell what the translator checks without jumping to each definition, so bugs are easy to introduce and hard to review. The accessors should carry descriptive names that say what they return. Generated SQL and every error message must stay exactly as they are today.

The translator decides how to write a function call by asking the function expression a handful of questions. What is its name? What are its arguments? Is it niladic, built-in or an aggregate? What is its full name for error text? Every one of these goes through a method whose name says nothing. Examples are function.g(), function.h().Count, edmFunction.f(), edmFunction.b(), Helper().bu(...), Helper().a(...), SqlFunctionExpression2.a(...) and typed.c9(). The logic itself is sound. The niladic branch returns early only when there are no arguments and otherwise throws. The aggregate branch prefers an alias over the restricted check. Non-built-in names get quoted. But reading any of it means keeping a private dictionary of what each letter means, and that is the whole problem.

The cleanest fix is to give the DbMutableFunction interface real properties. FunctionName gets a getter and setter. Arguments is read-only, and Instance gains a setter. Today there are separate paired methods: g() to read the name, b(string) to write it, and a(SqlExpression) to set the instance. Folding these into properties matches how the rest of the query pipeline already talks about the same concepts. One string-method visitor in the project already uses methodExpression.FunctionName and NamespaceName. I prefer this to a thin layer of wrapper methods with nicer names around the old ones. Wrappers would leave two vocabularies alive and would not stop new code from calling g() and h().

The flags on the EDM function follow the same pattern: f() becomes IsNiladic, d() becomes IsBuiltIn, c() becomes IsAggregate and b() becomes FullName. One catch is that b is overloaded. With no argument it returns the full name, and with a bool it sets the built-in flag, as in the strftime builder that calls function.b(false). Those two have to split into FullName and a settable IsBuiltIn, and I need to map each call site by its argument, not by the letter. Other renames: the helper's bu() becomes Quote and a() becomes QuoteIdentifierIfNeeded. The factory SqlFunctionExpression2.a becomes Create, and c9() on typed expressions becomes GetKind().

Nothing about behaviour should move. Several things must keep their exact form. The argument-count check still accepts any listed count. Arguments beyond the third in TranslateWithOperator are still ignored. The ESCAPE clause is still skipped for a null third argument. The JSON path concat still builds "$." plus the path. Every exception string keeps its text and placeholders. Only the expressions feeding values such as the argument count, FunctionName or FullName into them change. The schema prefix condition also keeps its logic. It still calls ServiceRegistry.GetTranslationContext().c() and d(), which belong to a different type. I leave those, and the nearby comment that refers to c(), for a separate pass rather than widen this one.

Because the interface changes, every implementer and caller across the project has to move together. That includes the LIKE rewrite that currently calls SetNameOverride and reads ArgumentList. It also includes the strftime comparison builder, the argument-visiting loop that uses Settings.GetArguments(), the literal generator calling GetPrimitiveTypeKind() and GetMaxLength(), and the exception helper using c9() and db(). The compiler will flag any call site I miss, so a clean build is the main check.

For tests, I want coverage of each branch whose condition now reads through a renamed member. A niladic function with no arguments should emit a bare name, and with arguments it should throw the "cannot have parameters" message with the full name. An aggregate with an alias should use the alias, and a restricted one without an alias should throw the "EDM function ... is not supported" error. A non-built-in function should get a quoted name. A wrong argument count should report the count and function name. Generated SQL for these cases should be identical before and after.